When saving VIP settings or restoring defaults fails, the page should show an alert with the error. Today, if the exception message contains a quote, backslash or line break, the alert script breaks and the user sees nothing. The failure message should always appear.

In the save handler's catch block, ex.Message is concatenated straight into a single-quoted JavaScript alert literal and registered through ScriptManager.RegisterStartupScript. An apostrophe or a line break in the message ends or splits that literal, so the script fails and no alert appears. The restore-defaults catch has the same unescaped ex.Message. It also uses "\n" in C#, which puts a real line break into the text passed to Alert. If Alert wraps its text in a JS string, which I still need to confirm, that line break breaks the script on its own.

I'll encode the message with HttpUtility.JavaScriptStringEncode, using the overload that adds no quotes so the existing single-quoted literal stays as it is. I'll also change the restore separator to "\\n" so the browser gets an escape sequence rather than a raw newline. I need to check that Alert doesn't already escape its argument, which would double-escape the text, and that System.Web is reachable here. A test should throw exceptions whose messages contain quotes, backslashes and newlines, and confirm each alert renders with the text intact.